Drawing or measuring text with GlyphRunTextDrawer throws a KeyNotFoundException when the text has a character the font has no glyph for. Such characters should render as the font's missing-glyph shape, so text still draws and measures instead of failing.

Right now both loops over the text, the first near the top and the second that fills glyphIndicesBuffer, look up each char with the indexer on characterToGlyphMap. Any char without an entry throws KeyNotFoundException, and the comment there even states it. Chars map one at a time, so each half of a surrogate pair is its own lookup. That makes any supplementary character likely to miss and throw, as will any ordinary character the font lacks. I want the lookup to fall back to glyph 0, the font's missing-glyph shape. TryGetValue does this directly: on a miss its out value is the default for ushort, which is 0. I don't need a ContainsKey check first, or a try/catch around each lookup.

Index 0 then feeds advanceWidths and the glyph buffer like any other glyph. The two loops must change together, or they would disagree on indices and widths. I'll also fix the comment. A test should check that a string with an unmapped char draws and measures without throwing. It should also check that the char's width equals advanceWidths[0] times the font size.